The ShowBox window fills its grid's ShortUrl column from background workers. Several of these workers run at once, and under Mono they write into the grid cells directly. When that happens the grid's repaint region gets corrupted and the results show up garbled. Every write to the grid cells, both the initial clearing and each short-URL result, should reach the grid reliably while the workers keep running in parallel. The grid must then repaint correctly.

Right now MakeShortUrl_DoWork runs on a worker thread. It loops over DGV.Rows and sets each "ShortUrl" cell to an empty string. Then it dispatches one worker per row, passing a boxed copy of the identifier. Each of those workers reads "api" and "regex" from the hidden grid columns, calls GetShortUrl, and assigns the result straight into DGV.Rows(inentifier.Index).Cells("ShortUrl").Value. WinForms controls are not thread-safe. Under Mono, several of these simultaneous writes corrupt the grid's invalidation region. I plan to marshal both writes onto the grid's thread with DGV.Invoke. The loop that clears the cells becomes one Invoke wrapping the whole loop, not one Invoke per row. GetShortUrl keeps running on the worker so the network call does not block the UI. Only the assignment of the already-computed string u goes through Invoke.

I use Invoke and not BeginInvoke because the clearing has to finish before any worker writes a result. Otherwise a late clear could wipe a new link, which would break the comment's promise that copy and open never act on a stale link. The reads of "api" and "regex" still happen off-thread. They probably deserve a look too, but they are reads, not writes. Invoke from a worker is fine as long as the UI thread is not blocked waiting on these workers. That probably holds, but it needs checking. A test should run many rows concurrently and confirm that every ShortUrl cell ends up with its own row's result and that the grid repaints cleanly.